The network connection check fails on ordinary machines. On a laptop with a VPN client installed, the VPN adapter has no physical medium record, and the whole check throws. The same happens when an adapter has no matching Win32_NetworkAdapter entry. The connection label is also wrong when several adapters are present. It ends up reflecting whichever adapter comes last in metric order, not the one Windows actually prefers. Adapters that can't be identified should simply be passed over. The connection type should come from the first Wi-Fi or wired adapter in metric order, so users with a preferred wired link behind a Wi-Fi card get a correct result.

Today the loop walks the adapter configurations ordered by IPConnectionMetric. For each one it looks up the Win32_NetworkAdapter with the same InterfaceIndex and calls FirstOrDefault. If that lookup yields null, reading o["Name"] throws. It then queries MSNdis_PhysicalMediumType in root\WMI by the escaped adapter name. A VPN miniport has no such instance there, so FirstOrDefault gives null, the indexer throws, and nothing in this routine catches it. On top of that, every pass resets r.UsedConnection to "Unknown" before the switch. Whatever an earlier, lower-metric adapter set is therefore lost, and the last adapter wins. That is backwards, because the lowest metric is the route Windows uses.

I'll take the two lookups into locals and continue when either is null, instead of wrapping the body in a try/catch. That way a real failure elsewhere still surfaces, and only unidentifiable adapters are skipped. I'll also drop the per-pass reset. UsedConnection then keeps its earlier value, and, going by the new comments, the branches for medium types 9 and 0 should only set it while it is still "Unknown". Those branches need a look to make sure they guard on that. For that to work, UsedConnection must start out as "Unknown" before the loop, which I should confirm where r is built. Other medium types leave it as it was. WifiActive is still set for every Wi-Fi adapter, and netsh still runs once per wireless adapter, so that side is unchanged.

Tests should add adapters to the faked host's WMI data. One is a Wi-Fi adapter with medium 9 at a higher metric than the existing wired one, and the result must stay "Pass". The other is a VPN-style adapter with no medium record, and the check must still complete with "Pass" rather than fail.